Several test classes open the game the same way: they start GameMain and run frames until the account key is read. Each spells this out in its own private code. The startup steps should live in one shared place so that tests stop drifting apart and a change to startup only has to be made once.

In this test, StartUp calls Game.Start() and then Game.RunUntil on RoleManager.Instance.AccountInfo.accountkey being non-empty. StartTests has a private StartGame that does the same, and DungeonTests keeps its own TapBuilding, Label, Open and EnterDungeon helpers. I'm adding the wait for the start screen to the shared Game helper as StartScreen, with an optional host flag that it passes on to Start. Here StartUp becomes a single call to it. The asserts after it stay as they are: isInitData, the 30001 goods subtype, and the level/exp lookup.

The only use of the BrateLix.Scene.Characters using in this file was RoleManager, so that line goes too. Other callers need the same move. StartTests should use StartScreen and then tap the start button itself, because its version check has to run before the tap. The DungeonTests helpers move into Game. This file's test only needs to keep passing, since the config data is still loaded at the start screen.